The magic tests leave a few behaviours unpinned. The wand menu test checks that taps are ignored before the wand is owned and while the camera moves, but not while a timeline is playing. The tutorial test lights the torch but never says which logged errors are acceptable, so any error could go unnoticed. The time-stop test checks that time freezes but not that the stopwatch appears at its place on the board in its "on" state. Tighten these tests so that regressions in the lock handling, error logging and stopwatch display are caught.

As the test stands, WandMenuIgnoresTapsBeforeTheWandAndWhileTheCameraMoves covers two cases. With a grey icon before the wand is owned, a tap does nothing. While ApplicationController.onMoveLock is set, a press on OnMagicButton is dropped, and the fire menu stays inactive once the lock clears. A timeline playing is a third lock, and a tap under it is meant to be ignored the same way, but nothing tests it. I want to send StartTimeLine to the UI object, press the magic button, let about 0.4 seconds pass so that any menu animation would show, and assert that Fire is still inactive. Then I send EndTimeLine so that the rest of the test, which ends in OpenMenu, runs unlocked. The test name should then say "under the locks" and not name only the camera.

In the tutorial test, OnTaimatsuButton on Screen201 lights the torch. That probably also sends messages to the 5F controller, which belongs to another part and has no receiver in this setup. So the test can't end with NoErrors. I'd rather not leave error checking off entirely. I'll assert that every entry in Host.Errors contains "has no receiver". That allows the expected missing-receiver messages and still fails on any other error. A short comment at the torch call and at the assertion will explain why.

In the time-stop test, after about 1.3 seconds timeScale is 0 and the chest has moved. At that point I'll look up StopWatchObj under the TimeStopBoard item board. I'll check that its localPosition is (-210, 400, 0) and that its StopWatchOnImage child is active, so the display is pinned as well as the clock stopping.

In the test that reaches screen 442, NoErrors runs as soon as nowScreenNo turns to 442. That is before 442's own arrival work, which is 3F's part. I'll note this in a comment so nobody moves the check later and picks up errors from another part. No production code needs to change. These are test-only pins.